When a guest in a co-op session leans on a rail or leans back against a wall, the guest's own view drops as it should. The host sees nothing change, though: the guest's avatar keeps standing straight upright. The avatar should bend from the hips so the host can see the other player leaning. Over a rail it should bend forward. Against a wall it should bend back. It should stand straight again once the guest stops leaning. This should be covered end-to-end, with two real game processes and the guest's lean key set in the config.

The avatar update already sets the body's local position from the remote posture. A Seated posture sinks the body by the standard sit drop, and every other posture leaves it at zero. Nothing touches the body's rotation. So LeaningOnRail and LeaningBack are sent across, but they never show on the host's side. I want a tilt that depends on posture. It should give Quaternion.identity for anything other than the two lean postures. For a lean, I bend the body about its middle until the head is as much lower as PlayerSit makes it locally. I take that from SitGeometry.ComputeLeanHeadHeight with EarHeight, so both sides use one number and the values don't drift apart. The angle is acos(1 − dip/EarHeight). It is positive about x for Rail (forward) and negative for Back.

For the test, I give the guest a config with LeanKey = L. I set the guest beside the starboard rail, at position 1 1.9 -1 with rotation 0 90 0, so it faces +x. I wait until the host's avatar reaches that spot, then press L. On the guest I check that "[PlayerSit] leaning (mode=Rail" is printed and that control goes off. On the host I poll until the avatar body's up vector has an x above 0.35. Then I press Space and check two things: control comes back on, and the body's up y goes above 0.999. The threshold only pins the direction and that the lean is real. It does not pin an exact angle, so the geometry can still be tuned later. Checking the return to upright catches a tilt that gets stuck after posture changes back.

For this I need the body's rotation parsed out of "show avatar". The other test class already has a private regex for "rotation (x, y, z)" inside its Tilt helper, and this file has its own for position. I fold both into one Shown(shown, what) helper here and expose Position and Rotation. The other class then calls PlayerSyncTests.Rotation and drops its copy of the regex, its Parse, and the Globalization and Regex usings. PlayerSoundTests' Until helper becomes internal so I can use it here, which is why I add the static using of PlayerSoundTests.

The Back mode is left without an end-to-end test. It takes the same code path with the sign flipped, so the Rail test covers the shared math.